The audio output status screen should decide which option sections to show from the same slot-option, system-mode and audio-category values that the input status screen and the output group view already use. Today it checks different card kinds, so the Option, Option UBLC and analog-option parts can appear or stay hidden for the wrong cards. The 3D LUT part should collapse only in 3D-LUT mode. Each output region should also be opened with a category that the group view recognises, so it shows the right channels and labels. Input and output screens should then follow the same rules.

The constructor of `OutputStatusBaseViewModel` builds several visibility flags from `UnitStatus`. `ShowOptionTitle` is true for `SlotBOption.SdiQuad` or `AnalogIo`. `ShowOption` is true for `SdiQuad` alone. `ShowAnalogOptionB` is true for `AnalogIo`. `ShowOptionUblc` combines slot B being `Ublc` with slot C being `SdiQuad`. `Hidden3dLutMode` collapses on `SystemMode.One`. The navigation code then opens the output regions with `AudioCategory.Emb1`, `Emb2`, `Option`, `OptionUblc` and `Option2`. These names match nothing the neighbouring code uses. The input status view model now tests `AesUbl`, `Analog`, `Madi`, `Dante` and `Lut3D`. The output group view model switches on `Aes`, `OptAesUblc`, `OptAes` and `OptAnalog`. So this file still speaks an older vocabulary, and its flags and categories probably do not line up with the cards actually fitted.

The categories matter most. `OutputStatusGroupViewModel.CreateGroup` and its content switch choose both the label and the model array from the category. Its default branch falls back to `Model.Embedded1[0]`. A category the switch does not know would therefore probably show embedded channels under a wrong label, with no error. The fix is to navigate with `Embedded1`, `Embedded2`, `OptAes`, `OptAesUblc` and `OptAnalog`, so that each region reaches its own branch. These are `Model.OptAes[index]` for the AES option, `Model.Aes[index]` for the UBLC option and `Model.OptBAnalog` for the analog one.

I could put a translation layer in front of this view model, mapping the old names to the new ones. Or I could keep old members as aliases. Both would leave two vocabularies for the same hardware. The input view model and the group view model already use the shared names, so the clean route is to use them directly here. The same rule about which card shows which section then reads alike on both screens.

The semantics move with the names, and I need to keep the edge cases straight. `ShowOptionTitle` becomes true for `AesUbl` or `Analog`. That covers exactly the two cases that set `ShowOption` or `ShowAnalogOptionB`, matching the input screen. `ShowOptionUblc` is now true when either slot B or slot C holds an `AesUblc` card. The group view labels that option "Option B" when `SlotBOption` is `AesUblc` and "Option C" otherwise, so the flag and the label agree. The `CombineLatest` note still holds, since both sources are observed with the immediate push of their current value. `Hidden3dLutMode` keeps its `Visibility.Visible` initial value and now collapses only on `Lut3D`. `OptionOutputRegion02` is still opened with id 0 for the analog option, which is fine, because the analog branch ignores the index and always labels channels 1 to 4. The comments that name the card kinds and the mode need updating so they do not describe the old rule.

Other places probably still need a look. The enum definitions themselves must carry these members. The views bound to these properties should need no change, because the property names stay the same. Any other screen that still uses `SdiQuad`, `Ublc`, `AnalogIo` or `SystemMode.One` should be searched for and brought in line.

A test should pin down the mapping from slot options to flags. `AesUbl` should show the option and its title. `Analog` should show the analog option and the title, but not `ShowOption`. `AesUblc` in either slot B or slot C should show the UBLC option, and `Lut3D` should hide the 3D LUT part. For the categories, a test should check that each one used in navigation selects the intended model array and label in the group view model, rather than the fallback. The new audio input/output status tests check that each group reads its own channel words. They are a natural place to extend toward that.